Comparing commanders and applying stat bonuses means adding up Hp, Attack, Defense and Wisdom by hand wherever it happens. I want BaseStats to offer a single overall rating and to support adding and subtracting whole stat sets, so that this arithmetic is written once and stays consistent.

BaseStats holds four integer properties, Hp, Attack, Defense and Wisdom, and has no behaviour beyond them. Any code that ranks commanders or stacks bonuses has to combine these fields itself, so the same four-field sum appears in several places. I'll give the class a read-only Power property that returns the plain sum of the four stats. I'll also add + and - operators that combine two instances field by field and return a new BaseStats. This relies on the existing constructor that takes four values in the order Hp, Attack, Defense, Wisdom, so I need to confirm that order before I use it. Returning new objects keeps both operands unchanged.

Subtraction can give negative stats. I'm not clamping them here, because callers probably want the raw difference. Null operands are not handled and would throw. The callers that build sums by hand should probably move to these members. Tests should cover that Power equals the sum, that a + b - b gives back the values of a, and that neither operand is mutated.